The SQLite model service for CariHesaplar reads poorly. Its delete loop calls each item `pozisyon` even though the rows are cari hesap records. Several methods also store a query result in a throwaway local `data` only to return it on the next line. Clean up these names and redundant temporaries so the code says what it handles, without changing behaviour. Apply the same tidy-up to the sibling model services.

In the filtered branch of the delete method, the CariHesaplar service loads the matching rows with `Table<CariHesaplar>().Where(filter).ToListAsync()`. It then deletes them one by one in a loop whose variable is `pozisyon`. That name probably carried over from another service and misleads readers, so I rename it `cariHesap`. The count method, the single-row lookup using `FirstOrDefaultAsync`, and the scalar-query method each assign to `data` and immediately return it. Returning the awaited expression directly is equivalent. Each `return await` stays inside its `try`, so exceptions are still caught by the existing handlers. The count query still returns 0 on failure, as its comment says, and I leave that comment as it is.

I am deliberately not changing semantics here. That covers the error-to-zero behaviour of the count, `Count(CariHesapId)` counting only non-null values, and the delete returning true unconditionally in this file. Those may deserve their own discussion. The sibling services (CariPersonelTanimlari, StokAnaGruplari, StokBarkodTanimlari) get the same treatment so they stay consistent, with `data1`/`datas` becoming `deletedRows`/`matchingRows`. Existing tests for delete, count and lookup should pass unchanged. No new test is needed beyond confirming that results and return values stay the same.